The paper-protection alert sometimes gets its span count wrong. When a scanner's paper-protection counter resets between polls, for example after a device reset or counter rollover, the accumulated span count drops or goes negative. Then the alert misfires or stops firing. The span count should keep counting upward across such resets.

Right now SpanPaperProtectionCount is built by taking the cached span count, preSpanPaperProtectionCount, and adding the delta between the newly read value and the cached CurrentPaperProtectionCount. That assumes the device counter only ever grows. If it resets to zero or any lower number, value minus preCurrentPaperProtectionCount is negative, and the span total shrinks or goes below zero. The alert threshold check that presumably reads this field then behaves wrongly.

I'll guard the delta. When value is at least preCurrentPaperProtectionCount I keep the plain difference. Otherwise I treat the counter as restarted and count value itself as the new events since the reset. Simply clamping to zero would drop events that happened after the reset. Equal values still add zero. A test should cover a normal increase, an unchanged value, and a drop such as cached 10 to new 3, where the span should grow by 3. I still need to check whether CurrentPaperProtectionCount is refreshed to value elsewhere so the next poll diffs correctly.